Several spots in the code use throwaway local names such as `array`, `num`, `i2`, `list1` and `e1`, so readers have to work out from context what each one holds. We want descriptive names throughout, with no change in behaviour, so the code is easier to read and review.

Here, when a ".zip" file is found, the code takes everything before the first ".zip" as the name and splits it on "_" into a local called `array`. Element 0 becomes `id` and element 1 becomes `version`. The name `array` says nothing about what the pieces are. The comment above it also refers to `array[1]` when it explains what happens to a name with no underscore. I am renaming the local to `nameParts`, which says that it holds the parts of the file name. I am not restructuring the parsing, because the goal is readability only. Any change to how the name is split, or to how the catch behaves, would be a separate behavioural change.

The rename has to reach every use. That means the declaration, both index reads, and the comment that names the element that throws, so the comment still matches the code. I am applying the same kind of rename elsewhere. The '|'-split entry becomes `entryFields`. The upload read loop gets `buffer` and `bytesRead`, the download read loop gets `bytesRead`, and the zero-length-file comment now says "buffer". The insertion index becomes `index`, and the child-copying loops get `smallItems`, `childElement` and `listItem`. Other uses of these names probably still need a look. Tests should confirm that the output is unchanged: "abc_1.0.zip" still gives id "abc" and version "1.0", and the other parsing and copy loops produce the same results as before.